Every report form's `Generate` has to cast `record.Data` to `object[]` before it can read a field. Reports with many fields, such as the 31-field export row, end up full of repeated casts, and those casts hide the column layout that matters.

Record data should be usable directly as an indexed collection, with each field read as `record.Data[i]`, in every form, including the many-field ones. The output must not change: the same text at the same columns, widths and alignment. The `(string)` conversion of each element stays.

Right now `Generate` in this form writes one line of 31 fixed-width fields, from `Rok` at column 0 to `Podmiot` at column 621. Each `TextField` call does the same thing to get its value. It casts `record.Data` to `object[]`, indexes it, and casts the element to `string`. Three fields are centred: `Rok`, `Mies` and `IloPust`. The rest use the default alignment. The array cast is repeated 31 times here and appears, in varying styles, in every other report's `Generate` in the project.

The root cause is that `OutputRecord.Data` is probably typed too loosely, likely as plain `object`, even though every form treats it as an array of values. So each caller has to repeat the array cast at runtime. If a producer ever put something other than an array into `Data`, the failure would only show up as an `InvalidCastException` during report generation. Giving `Data` an array-like type, probably `object[]`, lets every consumer index it directly. It also moves any mismatch to compile time. That type change on the runtime's `OutputRecord` is part of the same effort, and I still need to check how it is declared and where records are built.

I considered adding a protected helper on `TextOutputForm` that takes an index and returns the string. That would shorten the calls, but it would leave `Data` loosely typed and add one more indirection that every form must learn. Dropping only the outer cast keeps each line's shape familiar to anyone reading the other forms. I keep the per-element `(string)` cast because the elements are still objects, and some forms might in future hold non-string values that should fail loudly, not be stringified silently.

The edge cases are mostly about keeping behaviour the same. A null element still casts to a null string, just as before, so whatever `TextField` does with null stays unchanged. Indexing past the end of a shorter array still throws `IndexOutOfRangeException`, as it does today. The column offsets, widths, heights and alignments must stay exactly as they are. Several sibling forms note that `Read` reads back from the same offsets. This edit touches only the data access, so that pairing stays intact.

The edit is mechanical but wide. Every `Generate` across the export and import forms and the various "Plus" report forms uses the double-cast idiom. The styles vary: `((object[])record.Data)[i]`, `((object[] )(record.Data))[i]`, `(((object[])(record.Data))[i])`, and versions with `base.` or `this.` prefixes. All of them should be normalised to `record.Data[i]` in the same pass, so nothing still compiles against the old type by accident. I also need to look at the code that constructs `OutputRecord` instances. If any code assigns a non-array value to `Data`, it will stop compiling and must be corrected, not cast around.

A test should pin down that generating this 31-field row from a record of known strings produces exactly the same text line as before. That means every field starting at its stated column, with the stated width, and the three centred fields still centred. A second check on a form with a matching `Read`, such as the two-field or four-field ones, should confirm that generating and then reading back returns the original values. That proves the offsets did not move.